Three test classes (LevelGuiTests, LevelTests and MapTests) each carry their own private copy of the walk from game start to the map or to a level, of clicking a named element and waiting, and of skipping the training. The copies have already drifted, and each new test class would copy them again. The navigation steps should exist once, shared by every test.

Each test class has its own navigation today. MapTests has ToMap, which starts the game, waits, clicks Play, waits and asserts that loaded level 2 is showing. Its Step waits 0.5 seconds. LevelGuiTests has ToLevel(number) and a Step that defaults to 0.6 seconds, plus SkipTraining. LevelTests hard-codes the whole walk to level 1 inside ToLevel1, including the training skip. The sequences are almost the same, but the timings and assertions differ. LevelGuiTests never checks that the map loaded before it picks a level.

I will move Step, ToMap, ToLevel and SkipTraining into Harness next to Click and Wait. ToLevel will build on ToMap, so every route to a level also asserts level 2 on the way. The classes will import them with using static Harness, so call sites stay short. I am not keeping per-class wrappers, because those are what let the copies drift. Step keeps the 0.6-second default. MapTests loses its 0.5-second step, so its Step calls now wait 0.6 seconds. ToLevel1 shrinks to ToLevel(1) followed by SkipTraining. The existing map and level tests should still pass with these shared helpers.